The help IDs have been reorganised, and the Buchungsvorlagen form's F1 help still uses the old underscore-style IDs for "buchen" and "verwalten". These must map to the new help pages, or the form no longer builds and F1 help breaks. The mode-dependent choice between the two pages should stay as it is.

Right now GetHilfeId returns HilfeId.Buchungsvorlagen_buchen when IstBuchungsmodus is set and HilfeId.Buchungsvorlagen_verwalten otherwise. The HilfeId enum is being moved to new PascalCase names that match the help topics. The address view model, for example, now uses AdresseAdresse and AdresseBankverbindungen instead of the FrmAdresse_ entries. So the old members probably no longer exist, and this file stops compiling. I keep the ternary and only swap in BuchungsvorlagenBuchen and BuchungsvorlagenVerwalten. Unlike the address tabs, both modes here still have a real page of their own, so nothing falls back to Nichts or a general topic.

I'm adding a using for Lib.ViewModels, probably because HilfeId or a related type now lives or is referenced there. I need to check that nothing clashes with the existing Lib.ViewModels.frmBuchungen import. Every other caller of the old enum names needs the same rename. A test should check that both values of IstBuchungsmodus return the matching new ID.